GoodsSlotModel.RefreshGoodsItemQuantity looks up its native class again by assembly, namespace and name ("De.Scenes.dll", "", "GoodsSlotModel") on every call. It should use the class pointer the type already registers, so every lookup resolves against one source of truth and stays consistent with the other generated wrappers.

Right now RefreshGoodsItemQuantity resolves its method by calling IL2CPP.GetIl2CppClass with "De.Scenes.dll", an empty namespace and "GoodsSlotModel", and then passes the result to GetIl2CppMethod. That repeats a by-name class search each time the method runs. It also duplicates the identity that the type probably already sets in its static constructor through Il2CppClassPointerStore<GoodsSlotModel>.NativeClassPtr. If the assembly or class name ever changes, this hardcoded string can drift from the registered pointer without anyone noticing. I'll swap the inline lookup for Il2CppClassPointerStore<GoodsSlotModel>.NativeClassPtr.

The sibling InventoryGoodsSlotView is getting the same treatment. Its field pointer moves into the static constructor, after the store is assigned, so it can't read the store before that happens. For GoodsSlotModel I still need to check that the static constructor does set the store before this method can first be called. The method is an instance member, so the type should already be initialized by then. A test should call RefreshGoodsItemQuantity and confirm the method resolves to a non-zero pointer and the quantity gets through.